Several places in the Xbox Live data code turn a boolean comparison into a bool with a redundant `? true : false` conditional. An example is setting `Result` from whether the connect status equals `NETWORK_STATUS.NO_ERROR`. This is noise that static analysis flags and reviewers have to read past. The code should assign the comparison result directly, with exactly the same meaning, so the status-to-result mapping is easy to read. The same cleanup is happening in the view model code.

Today each error or success stub the Xbox Live layer returns sets `Result` as `(tempConnectStatus == NETWORK_STATUS.NO_ERROR) ? true : false`. The game detail stub does this, and so does the profile object built from `tempProfileSet`. There are probably others of the same shape. The equality already yields a bool, so the ternary adds nothing. It only makes readers wonder whether the branches were once different. Other parts of the same objects, such as `Error` from `GetNetworkErrorMessage` and `ConnectStatus` as the int cast, do not need to change.

The fix is to drop the `? true : false` and keep the parenthesized comparison. That is a pure rewrite with no change in behaviour: `Result` is true exactly when the status is `NO_ERROR` and false for every other status. I keep the parentheses for readability, as the neighbouring view model edits do. Where a `? false : true` form exists, as in one view model return, the right rewrite is a negation, not just deleting the ternary. That case also has a stray `; ;` to tidy. I should search the project for any remaining `? true : false` or `? false : true` patterns so the cleanup is consistent. A test only needs to pin down that `Result` is true for `NO_ERROR` and false for any other status. Existing behaviour stays the same.